The Gaussian filter controls on the ColorTableConverter form have event handlers whose names no longer match them. The checkbox labelled "ガウシアンフィルタ" fires a handler named for noise reduction, and the area and sigma spinners fire handlers named "first neighbor" and "second neighbor". Nothing breaks for users, but anyone reading or maintaining the form has trouble matching controls to their logic. The handlers should be named after the controls they serve, and the form must behave exactly as it does now.

Today checkBoxGaussianFilter.CheckedChanged is wired to checkBoxNoiseReduction_CheckedChanged. That handler toggles label1.Enabled and related controls based on checkBoxGaussianFilter.Checked, then redraws. numericUpDownArea.ValueChanged goes to numericUpDownFirstNeighbor_ValueChanged, and numericUpDownSigma.ValueChanged goes to numericUpDownSecondNeighbor_ValueChanged. Each of those calls bmpInitialize() when srcBmp is not null and then draw(). The controls were probably renamed at some point and the handlers kept their old names, so they now describe a noise-reduction, neighbor-based feature instead of the Gaussian filter.

The fix is a pure rename. The handlers become checkBoxGaussianFilter_CheckedChanged, numericUpDownArea_ValueChanged and numericUpDownSigma_ValueChanged, following the designer's usual control_Event pattern. Both sides have to change together: the subscriptions in InitializeComponent and the method declarations. If only one side changes, the build fails. I could instead leave the methods alone and add a comment, or add new handlers that forward to the old ones. Both would keep the misleading names, so a direct rename is cleaner. Editing InitializeComponent by hand is acceptable here because the designer would generate the same lines.

The method bodies stay the same, so behaviour should not change. I still need to check whether anything else in the project calls these methods by their old names, for example code that raises the checkbox logic directly during setup. Any such caller has to be updated too. A check should confirm three things. Toggling the Gaussian checkbox still enables and disables the related labels and spinners. Changing area or sigma still reinitialises the bitmap when one is loaded and redraws. With no image loaded, changing area or sigma only redraws.